The file tree's lazy-loading code passes a leftover counter, HowManyLoads, into LoadDrives and LoadChildren by reference. Nothing in the visible loading path reads it, so it only confuses readers. The loaders should take just the node, and expanding folders and drives should behave exactly as it does now.

Today the expansion handler sets HowManyLoads to 100, marks the item IsLoading, and starts a Task. The Task calls LoadDrives when the item is Tree_RootItem and LoadChildren otherwise, passing the counter by ref. Neither loader uses it as far as I can see; both check IsUserFolder and call LoadFoldersAndFiles. A local captured into a lambda and passed by ref from a background task also implies shared mutable state that doesn't exist. It reads like an abandoned throttle.

I'll delete the local and the parameter from both signatures and calls. I could keep the limit and enforce it instead, but nothing defines what it would limit, so removal is the honest fix. The IsLoading handling and the choice between root and folder stay as they are. I still need to check the rest of the project for other callers of these two methods, which would break with the new signatures. A test should expand the root and a nested folder and confirm the children still populate.